Several test classes repeat the same hand-written loop that moves an object back and forth by 0.2 for a number of frames to simulate scrubbing or washing. One test class even has its own private copy of it. This duplication makes the tests noisy and easy to get subtly wrong. I want a single shared way for any scene test to scrub an object at a given spot for a given number of frames.

Right now RoundTests writes the to-and-fro loop inline three times: in Wash for the water box, and twice for the sponge. ScrubAndWaterTests has its own private Scrub(cloth, x, frames) that always puts y at 0. I'll move one version into the abstract Scene base as a protected static Scrub(g, x, y, frames). It alternates between x and x + 0.2 at the given y and calls Frame() after each move. Taking y as a parameter lets Wash use it too. I'll delete the private copy in ScrubAndWaterTests and pass 0 for y in its three calls. The helper uses the two-argument Vec, and some old loops used three with z = 0. Probably Vec defaults z to 0, but I'll check.

One thing to watch is the first sponge loop. It used (1 - i % 2) * 0.2, so it started at 0.2 and then went to 0, while the helper starts at x. The step each frame is still 0.2, and the frame count stays 10. I still need to check that the bubble-count asserts don't depend on that first position. The existing assertions in both test classes are what should pin the behaviour down.